Today a storyboard keyframe holds only its place in the sequence, its timing, its generation settings and its captions. It cannot say which scene it belongs to or carry the script around it: no title, narration, cues, reason for being there, overlay text, short label, progress status or story line of its own. It also cannot record which image or shot its start image is derived from, or what changed from that source. Writers need all of this on each shot so the board can be grouped into scenes and read as a script, and so derived images can be traced back to their source.

The Keyframe entity now carries Sequence, DurationSeconds, the generation flags such as WithAudio, Captions and Version. Nothing ties a shot to a scene. The new Scene record identifies scenes by Number, and its documentation says keyframes carry that number as their SceneNumber. The script logic being written (ScriptText, SceneRecords.Numbers) reads SceneNumber, Title, CueIn, CueOut, Narration and Overlay off keyframes. So the entity has to gain those properties before any of that compiles.

I link by an integer SceneNumber rather than a Scene ID. SceneRecords.Numbers merges numbers from records and from keyframes so that a scene whose cards exist before its record is still listed. A foreign key would not allow that. The same choice means a number can exist with no record, and the heading then falls back to "Scene N". The free-text script fields are nullable strings defaulting to empty, and the script builder checks IsNullOrWhiteSpace and trims before using them. Title and Label are non-nullable with a blank default. StoryLine is nullable so that null keeps the scene's line. Status is a KeyframeStatus enum, defined alongside. For derived start images I keep MadeFromKeyframeID, plus MadeFromMediaItemID holding the source image as it was when the source was chosen, so a later regeneration of the source shot does not silently change what this shot was made from. ChangeFromSource holds the one-line change from the source.

Persistence probably needs a look: mapping and a migration, defaults for existing rows, and probably copy or duplicate paths that should carry the new fields. Tests should pin down a few things. Script text skips blank or null cues, narration and overlay. Headings fall back to "Scene N" when no record exists. SceneRecords.Numbers includes numbers that only keyframes use, each once and in ascending order.